The bad block mapping operation no longer builds against the current driver interface, logging library and SPI NAND PHY API. The old driver and logger namespaces and logger types it refers to are gone, and so are the command-building constants and enum members its "Check BB Marker" read uses. The operation should build again against the new libraries and issue the same bad-block-marker read that the bad block recheck operation already issues. Its configurable settings (keys, access mode, combo presentation, file tag) should stay as users see them today.

Right now this operation imports the AlbeRo logger and driver-interface namespaces and declares its static logger as a FENBENOLogger taken from FENBENOLogManager. The two Configurable attributes on SelectedBadBlockManagement and SerializedBadBlockSettings use fully qualified AlbeRo.Viper.DriverInterface.Driver names for the attribute, ConfigurationAccess and ConfigurationPresentation. The "Check BB Marker" SQspiCommandParameters is built from symbolic pieces. Its command comes from Macro.CMD_PAGE_READ, its address setting from CmdAddrTables.ADDRESS_SIX_BYTES, and its Cmd0, Cmd1, DummyBytes and DataTransferWidth members from the old naming scheme. Its two option words are ORed together from Macro.DATACNT_* and InstructionCmdOptions flags.

The driver and logging libraries now use the DataIO namespaces and the DAIOLogger and DAIOLogManager types. The PHY enums have also been renamed to descriptive members like OneByte1BitAddr3Bytes1Bit, NotInUse, Dummy1ByteWidth1Bit and OneBit. Because of that the usings, the logger field and the fully qualified attribute names all fail to resolve. The old Macro, CmdAddrTables and InstructionCmdOptions helpers probably have no counterparts in the updated API. I still need to confirm that in AlgoSpiNandPhy before relying on it.

ReCheckBadBlockMarker already builds this same "Check BB Marker" command. It uses literal values 0x313 for the command, 8 for the address setting, and 0x9000100 and 0xC00F for the option words. Its enum members are Cmd0.OneByte1BitAddr3Bytes1Bit, Cmd1.OneByte1BitAddr2Bytes1Bit, DummyBytes.Dummy1ByteWidth1Bit and DataTransferWidth.OneBit. The cleanest fix is to make the mapping operation build exactly that command, with the same bad-block-marker offset argument. I'll write it as the literals 0x0313u, 8u, 0x09000100u and 0xC00Fu with the matching enum members. I could invent local named constants to rebuild the old OR expressions. I'd rather not, because I can't be sure the old flag values map one-to-one onto the new encoding. Two different spellings of one device command would also drift apart. Matching the recheck operation keeps both readers of the marker table talking to the flash identically. The erase operation is moving to the same literal style, so the whole StdOperations folder stays consistent.

Within this file, the attribute edits must touch only the namespace prefix. The keys "SelectedBadBlockManagement" and "SerializedBadBlockSettings", ReadOnly access, "Selected Bad Block" label, Combo presentation and "FromJobBbmAlgoPlugin.dll" file tag all stay as they are, so stored jobs keep resolving. The option literals keep the u suffix because the constructor takes uint. The trailing offset argument still comes from _parms.Ref.BadBlockMarkerOffset, and the triple-read comparison logic after the command is left alone.

Elsewhere, the same namespace and logger rename is landing across the sibling operations. These include the erase, ID check, flash verify and recheck operations, and FlashVerifyOperation also picks up the renamed CRC modes and job-operation member. I still need to sweep the rest of the project for leftover AlbeRo or FENBENO references and for any remaining use of the old PHY enum names. Anything missed will only surface as a build error in some other plugin.

A test should pin down that the mapping operation's marker-read command has the same command value, address setting, Cmd0, Cmd1, dummy-byte and width members, and option words as ReCheckBadBlockMarker's. Ideally it checks this field by field against the PHY API mock, so the two can't diverge silently. It should also confirm via reflection that both properties still carry their Configurable attributes with unchanged keys, access, presentation and file tag. Finally, it should check that the Logger field is a DAIOLogger and is non-null once the class initialises.